Mouse-up handlers across the code name their lambda parameters inconsistently: sdd/ffd, sedder, seder, send2er/e2, s/ee, er, es. This makes the handlers harder to read and search. I want every handler to use the conventional sender and e names, with no change in behaviour.

In this file the timer row's switch handler takes (sdd, ffd) and reads the timer Guid through (sdd as Button).Tag before calling IsEnableTimer. The delete button's handler takes (sender, er). Neither name tells the reader anything, and other handlers in the project use sedder, seder, send2er and similar. This is purely a naming problem. I'll rename both handlers here to (sender, e) and update the one body reference so it reads (sender as Button).Tag. I'm keeping the cast through the parameter rather than switching to the captured temp. That would be a behavioural choice, not a rename, even though the nearby comment discusses temp's own reference.

The edge case is shadowing. A lambda parameter named sender or e would clash with any enclosing local or parameter of the same name. So I need to check that no outer scope around these handlers declares either name, or the build breaks. The same sweep covers the other files' handlers. Nothing changes at runtime, so a clean build and a quick tap on the toggle and delete buttons are enough.